When a new account is created through the wizard, the company name, tax number and taxpayer category entered on the first page are not all stored on the account's record. Reading accounts back also loses the company name and taxpayer category. The account's tax rate is not set as the default rate in the new account either. Users expect the wizard's company details and tax settings to be kept and to show up when the account is read. Tax handling depends on the taxpayer kind and rate being right.

The account reader builds its select over EAP_Account and then maps each row into an AccountStruct. Today that select stops at cAcc_MasterName. The mapping fills TaxNum from CompanyTax, but CompanyName and TaxCate are never read. So even once the registration path writes CompanyTax and CompanyTaxCatelog, callers of the reader would still see an empty company name and a zero category.

The fix is to add CompanyName and CompanyTaxCatelog to the select list and map them in the same object initializer. For CompanyName I use `dr["CompanyName"] as string`, which gives null for DBNull, the same way AccountID is handled. For TaxCate I follow the cState pattern: `dr.IsNull(...) ? 0 : Convert.ToInt32(...)`. That matters because older rows were inserted without the category, so a bare Convert would throw on DBNull. The column names must match the ones the insert in SetAccounts now writes, including the spelling "CompanyTaxCatelog".

The other pieces belong to the same feature. SetAccounts writes @tax and @cate. The tax-rate enum update gets a variant that takes a session, so the wizard can run it against the new account's database and not the current one. I probably still need to check where the wizard calls it.

The wizard test should pin down several things. The EAP_Account row for account 2 should hold the company name, tax number and category 2. The new data source's TaxRate enum should have rate 3 as its default. It is also worth checking that reading the account back returns CompanyName and TaxCate.